The GPU device helpers that create staging buffers, end and submit command buffers, and write data into buffers now take differently named parameters. The background uploader still calls them with the old named arguments, so it no longer builds. It needs to match the current signatures and keep its behaviour. Staging buffers must still be usable as copy sources on the graphics or transfer queue the copy runs on. Each one-off upload or layout-barrier command buffer must still be submitted and finished before the uploader marks data as written or reuses its resources.

The uploader creates staging buffers in four places. Two are the shared `_stagingBuffer` and `_stagingBufferForTransfer`. The third and fourth are local ones made when no shared buffer is available, one for a buffer upload and one for image data. Each call passes named arguments `isPersistentMapped: true` and `queueFlags:` with either `QueueFlags.Graphics` or `QueueFlags.Transfer`. After recording copies, it ends the command buffer with `waitUntilFinished: true, disposeCommandBuffer: true`, once for buffer uploads, once for image uploads and once for the image-layout barrier on `GpuDevice.GraphicsQueue`. The image path writes its bytes with `WriteToBuffer(bytesToWrite:, sourceBytesCount:, targetOffset:)`. Those parameter names no longer exist on the device and buffer APIs, so this file fails to compile.

The fix is to rename the named arguments at each call site. I don't want to rewrite the upload flow. The new staging-buffer parameters are `isTransferSource` and `queueFamilies`, so I pass `isTransferSource: true`, because every one of these buffers is only the source of a copy into a device buffer or image. The queue choice goes into `queueFamilies` unchanged, including the `copyOnTransferQueue ? QueueFlags.Transfer : QueueFlags.Graphics` ternary. That ternary matters. A staging buffer owned by the wrong queue family would need ownership transfers that this code doesn't record. I'm dropping the persistent-mapping flag at these sites, so I need to check that `CreateStagingBuffer` probably keeps its memory mapped or host-visible for us. `WriteToBuffer` is called right after creation and on reused shared buffers.

For `EndCommandBuffer`, the new parameters are `submit` and `waitIdle`. Every call here used to wait until finished, so I pass `submit: true, waitIdle: true`. The buffer path clears `IsDataWritePostponed` right after the call, and the image path takes `_lock` afterwards. Both rely on the GPU copy having completed, and on the staging buffer being free to reuse or dispose. An asynchronous submit would break that ordering. The other rendering code uses `submit: false, waitIdle: false` for a command buffer it keeps, which is a different case from these one-off buffers.

There is an edge case in how each command buffer gets freed. The old calls asked `EndCommandBuffer` to dispose the command buffer. The new signature has no such argument, so I need to check what it does with a submitted buffer now. The barrier path already calls `FreeCommandBuffers` on `_graphicsCommandPool` explicitly afterwards. I should look at whether the buffer and image upload paths also free their command buffers or temporary pools (`tempCommandPool`) after the call. If they don't, they leak. If `EndCommandBuffer` frees them internally, the explicit free in the barrier path would be a double free.

The `WriteToBuffer` rename is straightforward: `data`, `dataItemsCount` and `bufferDataOffset` map onto the old bytes, count and offset, with offset 0. The buffer path's positional `WriteToBuffer(dataBytes)` needs no change. Other callers of these helpers, such as the shadow rendering provider and the mesh buffer validator, are being updated alongside. I should still search the project for any remaining uses of the old argument names.

To test this, I'd upload a buffer and an image through both the transfer-queue and graphics-queue paths, with and without the shared staging buffers. Then I'd read the data back and compare it. That shows the staging buffers are writable, the copies run on the right queue family, and the data is complete when `IsDataWritePostponed` becomes false. A test that repeats many small uploads should also catch a command buffer leaking or being freed twice, because the command pools would grow or validation errors would appear.